In the world boss example, the boss detail time is printed with a hand-written date pattern. We want it printed in the standard sortable ISO-style form instead, so the output is unambiguous and consistent with other timestamp output. Nothing else in the output should change.

Right now the example round-trips an SCWorldBossDetailPacket and prints the boss id, level, GetTime() formatted with the custom pattern "yyyy-MM-dd HH:mm:ss", and the contact count. A custom pattern repeats by hand what .NET already provides. The standard "s" specifier gives the sortable form with a 'T' between date and time, and it is invariant-culture by definition, so the output does not depend on the machine's locale. Inventing a different custom pattern or passing an explicit culture would also work, but the standard specifier is shorter and clearer.

The only visible difference is the 'T' separator in place of the space. Precision stays at whole seconds. The "s" format does not add a timezone, so any Kind on the DateTime that GetTime() returns is still not shown. I should probably check whether other examples format times the same hand-written way. A check of the output line should expect a value like 2024-01-02T03:04:05. The contact loop is left as it is.